When the host runs the game off a device, the Android push plug-in gets no answers. Play services look absent, GCM hands out no device token and there is no advertising id. So push registration cannot be tried by hand from the host. Only the push tests stub the plug-in, with their own copy of the answers. The host should answer as a device does, and the tests should share that same behaviour.

Today Program's Main sets test prices from the arguments, then loads the scene. Nothing fills AndroidJavaObject.Answers, so the plug-in calls get no answers. PushTests.PlugInOnAndroid sets three answers itself. ".CheckPlayServices" returns true, and the leading dot is there because the controller's class name is null off Android. The PSGcmWrapper.Register answer returns "token-" plus the sender id. getAdvertisingIdInfo.getId returns "idfa-1". I will move these three answers into one public static method on Program. Main calls it before the scene loads, and PlugInOnAndroid calls it too, so the host and the tests cannot drift apart. Keeping a second copy in the host would work, but it would go stale.

The token is built from a[0], the sender id. Ready sets GoogleConsoleProjectId to "1234" by hand, with a note that this copy's settings have none. I can drop that line only if the project settings now carry a sender id, and I still need to check that. The test should still reach push.IsServiceActive after login, with the token built from the configured sender id.